The tutorial screen shows the controls but gives no way back to the main menu, so players get stuck there. Also, after clicking Continue on a won round, the game state isn't reset to the level state, so the next round starts in the wrong state.

The tutorial drawing method only puts two GUI.Label blocks on screen, one for controls and one for the modes. There is no button, and nothing there sets state back to "menu". The only way out is outside the game's own UI. I'll add a full-width "Return" GUI.Button near the bottom of the screen, using the same Rect style as the other screens, that sets state to "menu". I'm doing this instead of relying on some global back key because the menu navigation is all button-driven. The test should click "Return" and then "Play", not go through a helper.

In the win path, level is incremented, ScoreScript fields are cleared and Application.LoadLevel("Level1") reloads the scene. state is never touched, so it probably stays on the win/continue screen value. I'll set state to "level_1" alongside the other resets. The test should check that PacManGame.state equals "level_1" after Continue, along with level being 2.